The UI test harness can't drive the send-message window. Today every modal dialog is answered OK, so Yes/No questions never get "Yes", and a form that should stay open to be worked with is dismissed at once. Assertions on message boxes can only see the body text, not the caption, so a test can't tell an input-error box from any other. We want tests to be able to open a dialog through the program's own menu, act on its controls (including message boxes it raises), then close it. Yes/No questions should be confirmed by default, and captions should be checkable.

Right now the timer walks the open forms, skips non-modal or already-answered ones, records the text from the private msgbox_text field into Messages, and sets DialogResult from Answer, which defaults to always OK. A Yes/No box set to OK does not return Yes, so any confirmation the program asks never goes through. I'll add a Yes helper that reads the private msgbox_buttons field through reflection. It returns Yes when the buttons are YesNo and OK otherwise, and I'll make it the default. The other test files that set OK by hand should switch to Ui.Yes, or Ui.Yes(f) inside their lambdas, so they keep the same meaning.

For working inside a real dialog like frmSendMsg, I'll add InDialog<T>. It wraps Answer for the duration of one call. When a form of type T shows up, it restores the previous Answer, records that the form ran, and returns null so the dialog stays open. Before returning, it BeginInvokes the body on that form. Running it inside the timer tick would block the timer, and the timer has to answer the message boxes the body raises, such as the input-error box. The body's exception is captured, the form is closed no matter what, and after open() returns the exception is rethrown with ExceptionDispatchInfo to keep its stack trace. If T never appeared, an assertion fails with the type name. Other dialogs that show up before T are passed to the previous answerer.

Messages should record the caption, then a newline, then the text. That lets a test use StartsWith on a caption like "入力エラー" and Contains on the body. A new send test should cover adding, rejecting and sorting address-book rows through this path. It should also confirm that a wrong or empty ID raises the right box.